When I look up groups that share a tag with a given config group, and that group has no Tag, I get back every other untagged group as if they were related. A group without a Tag should have no same-tag groups. The offline and online lookups should agree on this.

Right now FindConfigGroupsWithSameTag resolves the group through OfflineDevice.FindConfigGroupByUri. It only guards against null. It then walks OfflineDevice.EditingConfigDict.Keys, skipping the group itself, and collects the others whose Tag matches. When the source group's Tag is null or empty, every other group with a missing Tag probably counts as a match. Untagged groups end up grouped together, even though an absent tag means no grouping at all. The fix belongs at the entry point. I'll extend the existing guard to also require a non-empty Tag, so nothing is added to sameTagGroups. Filtering inside the loop would still run the scan for no reason. Treating null and empty alike with string.IsNullOrEmpty covers both forms of "no tag". I'll update the doc comment to say so.

The online counterpart, working through OnlineDevice.FunctionGroupDict, needs the same early return so both sides behave alike. Its missing null check on the group stays as it is. Tests should check three things. An untagged source group yields an empty list even when other untagged groups exist. An empty-string Tag behaves like null. Tagged lookups still return the matching groups and never the source group itself.